When several external data files are added in one browse, a supporting file that gets attached during the add (for example a .info file alongside a .coord file) can be handed an identifier that another file in the same setup already uses. Every file and supporting file in a setup should get its own distinct identifier, so the data view can tell them apart.

Today UsedFileIdentifiers walks data.FilesData, binds each entry to its ExternalLoadFileData and then to its FileDataProperty, and yields that identifier plus the identifiers of the property's SupportingFiles. This only sees files that are already listed in FilesData. While a file is still being added, its property and supporting-file data already exist but the file isn't listed yet. So identifiers taken mid-add aren't reported as used, and a new supporting file can be given a duplicate identifier.

I'll stop going through the FilesData list and instead ask the project for every ExternalLoadFileDataProperty and ExternalLoadSupportFileData in the setup's container, found through data.GetDataReference().Container and GetDataReferencesByType. That covers half-added files without having to reorder the add sequence. Each reference comes from a by-type lookup, so I bind directly without the null checks. The doc comment should explain why. The test to pin this down browses a.csv, b.csv, part.coord and skin.surface while part.info sits next to part.coord, and asserts that the Data view shows five distinct file identifiers.